The tests build their dropped files and folders in several different ways. The list tests use a private helper that creates a "files" folder beside ini.utf8. The settings test builds the same folder by hand. The command-line tests put a.txt and folder straight into the test folder next to ini.utf8. Because of this, every suite lays out its inputs differently, and the same few lines are repeated. I'd like one shared way to set up dropped or passed paths, used by every test suite, so all of them lay out their inputs the same way.

In ListTests, a private static Make(dir, names) creates dir/files. For each name, it makes a directory if the name ends with "/" and an empty file otherwise, then returns the files path. Every list test calls it right after Window.Folder, then drops Path.Combine(files, ...). The gear-settings test does the same work inline, with Directory.CreateDirectory and File.WriteAllText on Path.Combine(dir, "files", ...). The command-line tests skip the subfolder and write a.txt and folder directly into dir, next to ini.utf8 and the sound files. This is plain duplication. It also means the command-line inputs sit in the same folder the program reads its own setup from, unlike the other suites.

I'm moving Make into the shared Window test helper as a public static Files(dir, params string[] names), with the same body. Window already has Folder, Start and Run, so it is the natural place for setup that all suites use. I considered keeping Make private and copying it into the other classes, but that only spreads the duplication further. A base test class would also work, but it is heavier than one static method on a helper every suite already calls. The ListTests call sites change only by name. Make's comment moves to a summary doc comment on Files, adjusted to "in dir".

The other suites change with it. The gear-settings test calls Files(dir, "afile", "zfolder/") and drops through the returned path. other.wav stays directly in dir because it is not a dropped path. The command-line sound test calls Files(dir, "a.txt", "folder/") and passes those paths to Window.Run. The test that rewrites SetSound does the same with just a.txt. I'm renaming CommandLineListsPlaysTheSoundToItsEndAndLeavesIniAlone to CommandLinePlaysTheSoundToItsEndAndLeavesIniAlone, because its assertions cover the exit code, the unchanged ini and the played sound, not the list. One edge case: the trailing "/" on folder names is only a marker for Files, so callers must drop Path.Combine(files, "zfolder") without the slash, as the existing list tests already do.

Behaviour should not change. The list assertions use bare names or files-relative paths, such as files + "/File.ext". Those still hold because Files returns the same dir/files path Make did. The command-line tests assert on ini.utf8 and the sound output, not on where a.txt lives, so moving it into the subfolder should not affect them. That is still worth confirming by running the suite.